When a panel finishes coming in, the window has to re-fit both the layout and the band to the room the panel left. Today that pairing is repeated by hand wherever it is needed. That makes it easy to refit one without the other. The divider clamp and a refresh call also need tidying.

The window already has `QueueResolveLayout` and `QueueFitBand`. After a panel settles, both have to run, and in that order. I want one private method on `MainWindow` that queues both. Each place where a panel has come in can then call that single method. An inline pair can drift, with one side forgotten or the order swapped, and the comment on the method says plainly why the two belong together. I am not merging the two queue methods themselves, because each is probably still needed on its own elsewhere. The callers that should move to the new method still need a look.

While I am in this file I am making two small edits. The `Settled` helper inside the slide animation clamps the divider between `paned.GetMinPosition()` and `paned.GetMaxPosition()`. I am switching it to the `MinPosition` and `MaxPosition` properties. The clamp range stays the same, so the animation still never asks for a position the paned cannot return to. The list toggle calls `ScheduleModelRefresh(rebuildRows: true)`, and I am passing `true` positionally instead. That only compiles if the first parameter is that flag, and its name may be changing elsewhere. A test should pin down two things: switching the list on still rebuilds its rows, and the divider's position during a slide stays within the paned's minimum and maximum.